The stage-select scene manager no longer builds against the current shared classes. It still uses the older member names on the singleton base, the input lock, the unit compose manager, the tutorial system, the retry data, the mission manager, deck data, the network results and the audio handle. The new stage-list, support-select and sortie-confirm screens already use the current names. Until this scene manager compiles and behaves as before, the flow from mode select through stage, support and sortie is broken. That flow includes the double-click guard, the unit sort and filter reset, and the retry-resume check.

The scene manager does three jobs. It drives the stage-select flow and makes sure the mission, compose and matching managers exist. It also guards every transition button with a shared input lock. It reaches the shared managers through `TBsingletonMonoBehaviour<T>.instance` and `RetryDataManager.instance`, and it gates clicks with `AttractUserInput.Singleton.isWait`. Its other references use the older names too: `m_IsInitEnd`, `m_currentSort`/`m_currentOrder`, `fault_string`, `m_tutorialObj`, `isPlayTutorial`, `placement_unit_unique_id` and `missionId`. It also sets `m_hBgm` to `null`.

The screen scripts built on top of this manager are written against the current API. They call `SelectStageSceneManager.Instance`, `MissionManager.Instance._missionID`, `UnitComposeManager.Instance.currentSortType`/`currentSortOrder`, `Common.RetryDataManager.Instance` and `AttractUserInput.Singleton.IsInput`. The manager has to agree with them on every one of these names. If it doesn't, the scripts won't compile together. A subtler risk is the input lock: if the manager and the screens toggled two different flags, each could let a click through while the other believed input was locked.

I'm fixing this by moving each call site to the current member and keeping the logic as it is. I am not adding wrappers or aliases that keep the old names alive. Aliases would leave two spellings of the same lock and the same singleton accessor, and the lock is exactly where a mismatch costs the most. So each site keeps its value and condition. Every handler still returns early when `IsInput` is true and otherwise sets it before moving to the next screen. Awake/Start and the mode-select setup still clear it so the first click is honoured. The sort reset still picks TIME and REVERSE, turns on the NOTHING filter and turns off the rest. The retry check still tests bit 16 of `GetRetryPhaseId()`. The deck check still requires both of the first two slots to be non-zero.

A few spots need more care than a rename. The BGM handle is probably a value type now, because `null` no longer fits, so I set it to `default`. The comment about attract mode leaving `m_hBgm` "null" then means the default handle. Any place that stops the BGM by comparing the handle to `null` still needs a look. The empty-fault test on the stage and support list results now reads `ErrorCode`. I need to confirm that field holds the same value `fault_string` did. If it doesn't, the generic error dialog would start appearing in cases it shouldn't, or stop appearing where it should. For the compose manager's init wait, the tutorial-object wait and the tutorial-running wait, I should check that `isRequestEnd`, `tutorialPackedObject` and `isRunning` really become true or non-null at the same moment as the old members. Otherwise these coroutine loops could spin forever or exit too early.

Beyond this file, other code that still uses the old names, such as `.instance` on the singleton base or `isWait`, probably needs the same treatment. `NetworkManager.instance`, `ErrorDlgManager.instance` and `OutGameTutorialSystem.instance` keep their lowercase accessor because those types are not on the renamed base. They stay as they are.

A test should first pin down that the project compiles. After that, it should check behaviour. A second click during a transition must be ignored, and the first click after entering the scene must be accepted. The unit list must come back sorted by time in reverse order with only NOTHING filtered. With bit 16 set in the retry phase, `start_single` must be skipped and the prologue export must not run. Multi mode must be refused unless the first two deck slots are filled. In attract mode no BGM should play.